Journal text in the survival GUI comes out wrong in three ways. A localization key can be swapped in the wrong place when keys overlap. Trailing "<br>" runs are not trimmed. A journal holding a single entry still ends with spacing breaks. Entries should render cleanly.

The key-substitution loop calls sbReplacedText.Replace(key, value) with no range, so it replaces every match anywhere in the builder. That includes text that is only a prefix of a longer key, or text inside values already substituted. I limit each replacement to the occurrence currently being scanned, at key.Length characters. Its position in the builder is start plus the length drift so far, sbReplacedText.Length - text.Length. That mapping only holds because every earlier change happened before start, which a ranged replace guarantees.

The break trimmer computes its index as sb.Length - 1 - "<br>".Length * count. That window stops one character short of the end, so the final "<br>" never fully matches. Dropping the - 1 makes the window cover exactly the last count breaks. The index > 0 guard stays as it is. Finally, resetting PostSpacingBreaks on the last entry uses lastIndex > 0, which skips a journal with exactly one entry, so it becomes >= 0. Tests should pin down a text with a short key that prefixes a longer key, one and two trailing breaks, and a single-entry journal.